The DataGridView helpers misbehave when the application runs under Mono. Converting a grid to a DataTable can carry over the grid's empty new-entry row as a blank data row. Pasting from the clipboard fails in two ways under Mono. Lines arrive separated by LF alone, so they are not split. The visible-column count also comes back as 0, so every pasted line is rejected as having the wrong number of columns. Both behaviours should work the same on Windows and Mono.

When the DataTable is built, the loop goes over every row in pDGV.Rows and copies each cell into a new DataRow. When the grid allows user additions, that includes the new-entry placeholder row, which turns into an empty record. Skipping rows where IsNewRow is true fixes this on any platform. The paste routine splits the clipboard text only on vbCrLf. Mono's clipboard probably returns LF-only text, so I add vbLf as a second separator. I list vbCrLf first so a CR LF pair is taken as one break and never leaves a stray CR behind. The field check compares cells.Length with Columns.GetColumnCount(DataGridViewElementStates.Visible), which gives 0 under Mono. So I count the columns directly with Cast(Of DataGridViewColumn) and Count on Visible. That does not rely on the state-flag implementation, and it gives the same result on Windows.

One edge case: a trailing newline still produces an empty last line, as it already did with CR LF. The existing loop presumably already deals with empty lines, but I should look at that. The rest of this Mono work lives elsewhere and does not affect this file. A test should check three things. A grid that allows additions converts without the blank row. LF-separated clipboard text splits into the right lines. A line whose field count matches the visible columns is accepted rather than rejected.